The comments on the prohibited-character list for IP names contain internal tracker references such as NOE-225, NOE-376, #550 and #628. These mean nothing to outside readers and leak tracking details. Remove them, but keep the explanatory text and leave the character set unchanged.

The method returns a char array of characters that are not allowed. Each entry has a short comment saying why: the DB repository rejects quotes and '-', file search and read clash with '/' and '\\', and EcyTool does not support '*', '?', '<', '>' and '|'. Several comments also carry ticket tags such as NOE-225 and NOE-376, or issue numbers such as #550 and #628. Those tags are the only problem. The reasons themselves still help a reader, so I keep them and strip only the tags.

The ':' entry's comment consists of nothing but "#628". Once the tag goes, the comment is empty, so I drop it and leave ':' uncommented. I don't invent a reason I can't back up. The characters, their order and the array contents stay exactly the same, so behaviour doesn't change. A test on the returned set, if one exists, should still pass untouched.